The history-mode info window currently opens without saying anything about the upcoming day. It should show what the day asks for, a tip, and whether finishing the day unlocks a new weapon or a new zombie, so players know what to expect before they start.

Right now ShowWindow in HistoryModeInfoWindowController only fades the background and activates the window. Nothing fills windowContent, so the player sees an empty panel. I want four fixed slots, each a HistoryModeItemBehaviour: a description, a tip, and two conditional lines. The conditional lines depend on the next day, playerData.level + 1. The weapon line depends on whether WeaponManager.NewWeaponForLevel returns non-null, and the zombie line on whether ZombiesManager.NewZombieForLevel is true. Keeping four slots and switching the unused ones to an Empty type is simpler than adding and removing children on every open.

The test scene builds its UI by hand, so GameScene needs to add four Text children under the history window's windowContent and wire each one to its item behaviour. The WindowsTests case at day 5 should check that line 0 is the exact description text. It should check that line 1 starts with "Tip: ". It should check that the remaining lines are the new-weapon and new-zombie texts, because day 5 brings both. I still need to check how Empty renders. It probably leaves blank text, which would break the Skip(2) equality on days without unlocks, but that is fine for this test.